In the editor test scene, the tool palette on the left strip of the screen does not frame all of its rows. The toolsConfig palette runs three columns from -18,-1, with 16 tools in rows down to z -12.5. Every row, including the bottom one, should be fully visible so tests can see and tap any tool.

The scene setup builds the palette camera through TopCamera, placed at (-14.5, 10, -6.5) with the value 8 and the viewport rect covering the left 0.3 of the screen. It only adjusts depth afterwards. The palette spans z from about -1 to -12.5, so it is worth checking whether that placement and the orthographic size the helper applies frame the whole span. The bottom row is probably the one at risk. I'd rather not change TopCamera itself, because the MainCamera goes through it too and its grid framing is fine. So I keep the helper call and tune only this camera afterwards.

I move the palette camera down to z -7.5 and set its orthographicSize to 6.5. That covers z -1 to -14, so the top row still shows and the lowest row at -12.5 sits inside the frame with some margin. The depth stays 1 so the palette draws over the grid. A test should take the screen point of the last tool and check that it falls inside the left viewport and can be tapped. Since tool frames may share names across rows, a parent-qualified tap helps here.